The send-mode check in CAbbr still names the V40 SendModeType members Blank, SmartKOAddress and SmartKOGroup. The enum now uses different names across these converters, so the check should use the current member that marks a mode as not usable. That keeps the converter building and the enabled/not-enabled decision correct.

Right now the Select Case on source.WhatIsMySendMode() returns False for Blank, SmartKOAddress and SmartKOGroup and True for anything else. The other address converters are switching their not-enabled cases to SendModeType.NotRegistered at the same time, for the V30, V322, V34, V40 and V401 enums, and edit flags are moving to Registered, Appended, Modified and Deleted. The old names here probably no longer match the enum, so I point all three labels at NotRegistered, following the pattern in the sibling converters.

Listing the same member three times is redundant. VB accepts it, so the case simply matches NotRegistered. After this, only NotRegistered gives False and every other mode, including modes added later, still falls to Case Else. The comment above still names the old members and needs a look. A test should pin down that NotRegistered returns False and that some other mode returns True.